The background sender reads the log message queue's count and first entry while other threads may be adding to it, with no synchronization. A concurrent add can leave the sender with an inconsistent view and a wrong or empty message. Reads must be consistent with adds.

Right now the sending loop checks logMessages.Count and reads logMessages[0] without taking any lock. The existing comment justifies this by saying only this thread removes items. That holds for removal, but the callers add under lock(logMessages), and a List being appended to, and possibly resized, is not safe to read at the same moment. The sender could see a count that is ahead of the stored item, or read during a resize. I'll take the same lock just long enough to copy the count and the first message into locals. Then I encode and send outside it.

Holding the lock for the whole send would also be correct, but it would block every logging caller for the length of the network I/O. A short snapshot avoids that. Because only this thread removes, the snapshotted first item is still at index 0 when it is later removed. The trailing comment on the if should now name count. I still need to check that the later RemoveAt calls take the lock too. A test should add from several threads while the sender drains, and assert that no null or missing message is ever sent.